The school window code no longer builds. In the three places that fill the first page (the other-guilds list, the member list and the position-member list), the row count is taken as the smaller of the page size and the list's `m_numLenght`. That expression stopped producing an int once the count field's type moved away from int. The window should compile again and still fill exactly one page, or fewer rows when the list is shorter.

Each of these spots computes `int i = Math.Min(ONE_TIME_NEW, list.m_numLenght)` and then loops `j` from 0 to `i`. This happens for `otherSchooolList`, `memberList` and `memberTwoList`. The count field probably now has a wider or unsigned type. If so, `Math.Min` resolves to an overload that returns something other than int, and assigning that to `i` fails to compile. I should confirm the field's current declaration in the message classes.

I could widen `i` to match the field, but then `j`, the row indices and the later drag-to-fill code would all have to follow. That is too much churn for a count that is always small. I'll cast the field to int inside the `Math.Min` call in all three places instead. The math stays int-based, and the drag paths that use `schoolFreshIdx` keep working unchanged. A guild or member count will never come near the int limit, so the cast loses nothing.

I also need to check whether the drag handlers, such as `freshShoolMember`, compare or subtract `m_numLenght` in ways that now hit the same overload problem. The member label that concatenates `m_numLenght` with `m_MaxNum` is fine, because it is only string concatenation.

A test should pin down the paging. With 30 guilds, the first fill should produce rows 0 to 11, as the comment describes. A list shorter than one page should produce exactly as many rows as it has entries, and an empty list should produce none.